The UI test helper that drives WinForms flows on an STA thread falls short in the new bank tests. In those tests a modal dialog opens further modal dialogs, such as a message box shown while the posting form is being filled. Today the helper either never reaches the nested dialogs or tries to handle the same dialog more than once, and the test hangs. The only clue then is a generic timeout. The test thread also ignores the Hungarian culture that the tests set. Nested dialogs should be handled reliably, and a timeout should say which windows stayed open and which messages appeared.

Right now `KezelModalisAblakokat` runs from the timer. On each tick it walks every open, visible, modal form and handles it on the spot. A message box gets its text recorded into `Uzenetek` and its `DialogResult` set, taking Yes/No answers from `Valaszok`. Any other form goes to `Parbeszed`, and is cancelled if that returns false. All of this happens inside the timer event. If `Parbeszed` does something that opens another modal dialog, for example `PerformClick` on a button that shows a message box, that dialog runs its own message loop inside the tick handler. The timer is then blocked behind it, so nobody closes the inner dialog. There is a second problem: a form whose `DialogResult` is already set but which is still visible would be picked up again on the next tick, which can run `Parbeszed` twice.

I want each modal form handled exactly once and outside the timer callback. I'll keep a `HashSet<Form>` and filter with `kezeltAblakok.Add(f)`, which returns false for forms already seen. The work itself I'll post through `form.BeginInvoke`, so it runs later from the message queue and the tick returns straight away. A nested dialog's loop then still lets later ticks through, and those find the new inner form and handle it. The alternative would be re-entrancy guards or a second timer, but deferring the work is simpler. The set holds form references for the helper's lifetime. That should be acceptable, because the forms are disposed at the end of each run anyway.

The bank tests set `CultureInfo.CurrentCulture` to hu-HU in their constructor. That setting does not carry over to a freshly created thread, so I'll copy `Thread.CurrentThread.CurrentCulture` onto `szal` before starting it. Otherwise number and date parsing in the importers probably behaves differently from a Hungarian machine.

For diagnostics, the timeout message should list the type names of `Application.OpenForms` and the collected `Uzenetek`, so a hang points at the dialog that was stuck. Reading `OpenForms` from the test thread is cross-thread, but it is only used for the error text. The test to pin this down is the bank posting flow, where `BankFeladasForm` is filled in through `Parbeszed` and may raise a message box. It should finish without a timeout and record the expected messages.